Player normal shots have two hit-handling problems. First, a shot that is not set up for multi-hit can still register hits through the trigger-stay path while it sits on a barrier. Second, when a bullet needs to flush all of its queued delayed hits at once, that flush gets skipped if another bullet has already resolved a queued hit this frame. Some hits are then never resolved, or are resolved late. Trigger-stay hits should apply only to multi-hit shots, and a full flush should always run in full.

In the barrier trigger-stay handler, the code returns early if this frame already hit the barrier. Next it checks `IsHitTiming` against `ShotNormalData.MultihitInterval`. Nothing checks `ShotNormalData.IsMultihit`, so a single-hit shot resting on a barrier probably keeps scoring hits each time the interval passes. The enter path is meant to cover single hits. Stay should be used only for repeated hits, so I'll return early when `IsMultihit` is false. That check goes after the same-frame guard and before the interval check. Non-multihit shots then never reach the interval bookkeeping from stay.

The delayed-hit routine is gated by the static `DelayCreateEffectNum`. That count is shared by every normal shot and reset in LateUpdate, and any value of 1 or more makes the routine return. The routine already takes an `isAll` flag, probably for cases like the bullet being destroyed, where its whole queue has to be resolved now. The shared gate blocks that flush too, so those queued hits can be lost. I'll skip the gate when `isAll` is true. I'll still increment the count inside the loop, so partial processing for other bullets remains limited that frame. The comments about "at most one per frame" need updating to mention this exception.

Tests should check three things. A non-multihit shot staying on a barrier hits only on enter. A full flush after another bullet has resolved a hit in the same frame drains the entire list. A non-flush call in that frame still does nothing.